When an item's template has been deleted, running a ChangeTemplate update through the serialization commands mutation fails instead of moving the item onto a valid template. This is the exact situation where a user most needs to repair an orphaned item. The ChangeTemplate update should succeed, return no errors, and leave the item on the new template.

The change-template command builds its trace message from the old template's Name and ID. When the template was removed, that old template is null, so producing the success message throws, even though the template switch itself could go through. The update flow makes this worse: if an update does not succeed, the item stays in an editing state, because only the success path calls CompleteEditingTargetItem. Special-casing missing templates earlier in the command is possible, but null-conditional access on the old template in the message is enough and keeps the normal path unchanged. In the update command, a failed update should also call CancelEditingTargetItem so a failure does not leave the item half-edited.

The test should recreate the real situation. It creates a template under /sitecore/templates, then an item in content based on it, then removes the template. Next it issues an Update carrying a ChangeTemplate to the sample template taken from Home. It should assert that executeSerializationCommands comes back empty and that serializing the item shows the new templateId.